When the app runs on a device whose language uses a comma as the decimal separator, reading map data fails. Values like the map scale (mapRate) and a sign's orientation arrive from the server as text with a dot. On those devices they are either parsed wrongly or throw an error, so the map and AR signs break. Parsing should give the same result in every locale.

This form reads GameEntry.GameData.aCurrentMarketMap.mapRate into maprated when it initialises. Later it reads item.orientation to set the Y rotation of an AR sign it creates. Both calls use float.Parse with no culture argument, so .NET applies the device's current culture. On a German or French phone, "0.05" is either rejected with a FormatException or has its dot treated as a group separator, which gives a wildly wrong number. maprated then feeds mapThingCommon.mapRate as 1 / maprated, so a bad value spreads into scaling and placement. The server data is machine-formatted with a dot, so the right fix is to parse with CultureInfo.InvariantCulture at each call site. Forcing the thread culture globally would also change how the UI formats text. Switching to TryParse would hide errors rather than fix the format mismatch.

The same pattern sits in the other forms and helpers: latitude and longitude, remark, gyroPos values, and the mapRate read in GetStartPoint. Existing TryParse calls need NumberStyles.Float plus the invariant culture too. A test should set CurrentCulture to a comma-decimal locale and check that "0.5" and a negative orientation parse to the expected floats.